In AfterChangeItemProperty, the code that refreshes the parent form's controls info casts controlData to ControlData even where it already appears to be that type. The cast adds noise and hides the real type. The call sites should read cleanly, and the table and radio refresh behaviour must not change.

In the two branches of AfterChangeItemProperty that rebuild the parent form's controls info, the code writes ((ControlData)controlData).ParentForm.InitControlsInfo(...). One branch is the table/frameset case, passing isTable. The other is the PropType.Data branch for radio models, passing false. The same method already uses controlData.PropList.ModelType.IsRadio() and base.AfterChangeItemProperty(controlData, ...) with no cast. That suggests the parameter is already typed so that ParentForm is reachable directly, which makes the cast redundant. I still need to confirm the parameter's declared type before dropping the cast.

I'll remove the cast at both call sites and leave the sendCrrentItem cast alone, because that variable's type is separate and I haven't checked it. Nothing else changes. The isTable computation, the IsRadio condition and the false argument all stay the same. A test should confirm that a table or frameset property change still calls InitControlsInfo(true), and that a Data change on a radio control still calls InitControlsInfo(false).